The screen-lookup tests cannot drive a select-mode list that searches by a name and picks its single match without anyone touching it. A grid cell's item search on the entry test screen also has nothing to open. Both are needed so the lookup paths can be exercised end to end.

The test kit builds fields and screens, but it has no way to get a T7List that runs its own search and returns a single row. I need a helper that turns on the list logic's autoSearch, sets AutoSelectMode, and seeds initValues with item_name. The name is a parameter: searchWithParams passes item_name from the calling screen, so it gets called with null, while the grid item search gets a fixed "Ban". A fresh list per call keeps tests from sharing state.

The entry test class currently has no getSearchForm override, so searchGridItem has no form to open. Overriding it to return the picker for "Ban" lets the grid cell lookup finish with no user input. The test should check that the picked key lands in the grid cell, with the third part becoming B01. It should also check that the item_cd lookup loads B01 with qty 3 in edit mode.